Two things go wrong on the content cards. First, tapping the preview of an item whose page is not a full web address crashes the handler instead of quietly doing nothing. Second, when a download fails, the card stays with its button hidden and the progress bar showing, and the user is never told. A failed download should bring the card back to its download button and show an alert, so the user can try again.

Today the preview command builds `new Uri(page)` before the try block. A relative or malformed page string therefore throws outside the catch, which only covers `Browser.Default.OpenAsync`. I'll move the Uri construction inside the try so that a bad address is treated like a page that can't be opened. The trace message can't use `uri` any more, because it is scoped inside the try, so it logs `page` instead. The sibling card classes have the same shape and get the same fix.

In the download catch, the code only traces the error. It leaves `clicked_buton` hidden and `progressBar` and `infoText` visible, so the card is stuck. I'll restore the button, hide the bar and text, and show an alert through `Shell.Current.DisplayAlert` with the error message. This catch only fires if `Shared.DownloadFileProgress` actually throws. That helper currently swallows its own errors, so it has to rethrow, and it should also delete a partly written file. The other caller that checks `File.Exists` after the call then needs its own try/catch.

Tests should cover three things. A non-address page gives no loop errors. A failed download produces a single "Download Failed" alert and shows the Download button again. An interrupted transfer throws and leaves no file behind.